Every time the range in the gauge selection combo box changes for an output, the old gauge form is only hidden. It stays in Gaugepanel, so hidden gauges pile up for as long as the screen is used. Loading an output also leaves a hidden duplicate of the loaded range behind. The handler also crashes if no gauge has been docked yet, so the initial-index setup has to follow a fragile order. Switching ranges should leave exactly one gauge in the panel, free the old one, and work whether or not a gauge is already docked.

Today each case of the selection-changed handler calls DocktoGaugePanel.Hide(). It then assigns a new TreeViewOutputXXPSIg form with TopLevel = false, adds it to Gaugepanel.Controls, docks it with Fill and shows it. The old form is never removed. It stays in Gaugepanel.Controls, invisible and left out of Dock layout, and it stays alive. The load path makes this worse. It docks a gauge and shows it, then sets GaugeSelectionComboBox.SelectedIndex = 0. Moving off -1 raises SelectedIndexChanged, which hides that gauge and docks a second one of the same range. Each switch through Output1 to Output4 adds one more orphaned form. The unconditional Hide() call is why DocktoGaugePanel must be assigned before the index is first set, or the handler throws NullReferenceException.

The root cause is using Hide where the intent, going by the "Remove the gauge" comments, is to get rid of the gauge. For a child form that is not top level and not shown modally, Close disposes it, and disposal takes it out of its parent's Controls collection. Swapping Hide for Close in every case therefore does what the comments already say. I'll write it as DocktoGaugePanel?.Close(), so the first swap also works when nothing is docked yet. That drops the ordering requirement that the XML doc and the load-path comments describe.

The code suggests other options. I could keep Hide and add a Gaugepanel.Controls.Remove plus an explicit Dispose. I could also call Gaugepanel.Controls.Clear() before adding. Clear would also drop any other controls the panel holds, and manual Remove/Dispose only repeats what Close already does for a child form. Another option is caching one instance per range and toggling visibility, but that is a larger redesign, and the gauges probably carry per-instance state such as timers that disposal should stop. Close keeps the existing swap order: close, replace the reference, add, dock, show. It also keeps each case as small as it is now.

On edge cases, the load path still ends up closing the gauge it just docked and creating a fresh one of the same range. That wastes a form, but the panel now holds exactly one. The field is static and shared by every instance of this panel, so Close acts on whichever gauge was created last by any instance. That sharing is unchanged and still needs a look separately. If any gauge form handles FormClosing and cancels, Close would leave it in place, so I should check the gauge classes for closing handlers. After Close, the reference briefly points at a disposed form until it is reassigned on the next line. Nothing between those two statements touches it.

The same Hide-then-replace idiom exists in sibling panels. These are the MAP sensor panel, the turbo main panel swaps in DockTurboPage, and the Holset close and calibration buttons. They should get the same treatment so all of them stop leaking forms. Every comment that says a gauge "must already hold a form" or "is only hidden" has to be rewritten to describe closing, including the field's summary and the load-path note.

A test should check that Gaugepanel.Controls holds exactly one gauge after loading each output and after a run of range changes. It should also check that the replaced form reports IsDisposed and that the docked one is the expected TreeViewOutputXXPSIg type for the selected index. Raising the handler with DocktoGaugePanel null must dock a gauge without throwing. The stored subselection must still be index + 1 for every output.